Attribute checks miss attributes declared on a base class's virtual property when a subclass overrides it, so, for example, a `[Required]` on the base declaration is ignored for the override. Also, checking an attribute value throws when the attribute property is null. Both should behave sensibly.

`HasAttribute` and `HasAttributeValue` call `memberInfo.GetCustomAttributes(true)`. For a `PropertyInfo`, that instance method ignores the inherit flag, so the base declaration of an overridden property is never consulted. The doc comment claims that inherited attributes count, but for overrides they do not. The static `Attribute.GetCustomAttributes(memberInfo, true)` does walk up to the base property, and it still honours each attribute's own `Inherited` setting. I want the same fix in the validation code that reads property attributes, so validation agrees with these helpers. The other members of this class that read attributes probably need the same look.

In `HasAttributeValue`, `GetValue(att, attPropName).Equals(value)` throws a `NullReferenceException` when the attribute property is null. Switching to static `object.Equals` makes null equal only null, and keeps the same comparison when both sides are non-null. Boxed values of different types, such as int and long, still compare unequal.

A test should pin down that an overriding property such as `Square.Label` reports `[Required]` from `Shape`, and that comparing a null attribute property returns a result instead of throwing.